Passing BinaryValue=path to the barcode command-line tool fails with "unknown property: BinaryValue" and exit code 2. Raw bytes from a file therefore cannot be supplied, for example for a QR code. The tool should read the named file and use its contents as the barcode's binary data.

The argument loop splits each name=value pair and looks the name up in the TypeDescriptor property collection of barCode. If the lookup returns null, it reports an unknown property. Only after that does it check for BinaryValue and read the file. BinaryValue is write-only, so it probably never appears in that collection, and the lookup rejects it before the file branch can run. That branch is effectively dead code. I could give the property a getter or register a custom descriptor. It is simpler to handle the name before the lookup: assign barCode.BinaryValue from File.ReadAllBytes(text) directly and continue to the next argument. A short comment should explain why. Every other name keeps the converter path through ConvertFromInvariantString.

An argument with no '=' leaves text empty, and a missing file makes ReadAllBytes throw rather than return 2. I am keeping that behaviour. A test should pass BinaryValue with a real file and check that the file's bytes reach the barcode, which probably means the QR encoder. It should also confirm that an ordinary property still converts and that a bogus name still returns 2.